Two menu bugs need fixing. First, on a fresh start the Info panel shows "TutMode: OFF" even though the tutorial has never been completed and would still run. Because the label doesn't match the real state, the first tap on TutOnOff turns the mode ON instead of OFF, and players need two taps to skip the tutorial. The label and the toggle should follow the saved tutorial-completion state. Second, if I pause a game, go to home and start a new game, the Pause button no longer opens the pause panel. Pausing should work the same in every game.

In HomeManger, TutOnOff decides which way to flip by checking isTutOn. TutOnOffConst, which sets the label text and colour, also reads isTutOn. The saved value is isTutComplete, and my tests check it through Home.Saved("isTutComplete"). On a fresh profile isTutComplete is false, so the tutorial is pending, but isTutOn probably starts false. The panel therefore says OFF, the first tap flips to ON and saves isTutComplete as False, and only the second tap gives OFF and True. That is why the tests and the Home.Run helper tap TutOnOff twice before PlayGame.

I could try to keep isTutOn in step with the save when the scene loads. But that adds one more place that can drift. Instead, both methods will branch on isTutComplete directly. TutOnOff turns the mode on when isTutComplete is true and otherwise takes the off path. TutOnOffConst shows ON when isTutComplete is false. The label then always reflects what is persisted, and a single tap from a fresh state gives OFF and saves True. A second tap gives ON and saves False. I'm assuming the off branch writes isTutComplete = true and the on branch writes false, as the existing assertions expect. It still needs a look that both branches write isTutComplete, since the new branch test relies on it. If one branch skipped the write, the toggle would stick.

For pause, GoToHome resets isAlreadyContinue and Time.timeScale but leaves isPause alone. If home is reached from the pause panel, isPause is probably still true when the next game starts, so the next Pause tap acts as an unpause. I'll clear isPause in GoToHome next to the other resets.

In the tests, the info-panel test should expect ON at first, then OFF with "True" saved, then ON again with "False" saved. Home.Run and the two menu tests that tap twice should tap once. The pause test should pause, go home, play again, and assert that Pause shows PausePanel, then close it before the existing jump checks continue.